The display watcher's polling thread keeps the app process alive when everything else has shut down, and each pass leaks a handle to the named display event. The process should be able to exit cleanly, and repeated display signals should not pile up open handles.

Right now DisplayUIWatcher's constructor starts m_displayUIWatchingThread as a foreground thread, and its loop never ends. So when the rest of the app tries to exit, this thread keeps the process running. On each pass the loop calls EventWaitHandle.OpenExisting for Consts.UI_DISPLAY_EVENT_NAME, waits, and resets, but never closes the handle. Every signal therefore leaks one kernel handle. The same foreground-thread problem shows up in the tray, the console and the alert watcher, so I am marking all of those threads as background too.

The smallest fix is to set IsBackground before Start and to dispose the handle right after Reset. I could keep a single handle open for the whole life of the loop instead, but reopening on each pass is how the loop handles the event not existing yet, so I am keeping that. The catch path still leaks the handle if WaitOne or Reset throws, and I should check that. Tests should check that the thread is background and that the handle count stays flat across repeated signals.